The main window cannot run under Mono. Its DPI-change handler is wired with a Handles clause to the form's DpiChanged event and typed against DpiChangedEventArgs, and Mono's Form provides neither. The window should load on Mono and still rescale on DPI changes where the .NET Framework supports them.

Right now Me_DpiChanged is declared with `Handles MyBase.DpiChanged` and takes a DpiChangedEventArgs. Both tie MainForm at compile time to an event and an args type that Mono's WinForms doesn't have, so the form breaks there. The handler body doesn't read `e` at all. It only calls Skalierung.SetSkalierungsFaktor with GetScalingFactor(), rescales MeldungenGridView, and scales Ergebnisse. So I can widen the parameter to EventArgs and drop the Handles clause without losing anything.

To keep the behaviour on .NET, I'll attach the handler right after InitializeComponent. I'll look up "DpiChanged" on Form through reflection and, only if it exists, build a delegate of its EventHandlerType bound to the private instance method. VB's relaxed delegate conversion won't help here because the event can't be named statically. Using `?.` means Mono simply skips the hookup. The method lookup needs the NonPublic|Instance flags, since the method is Private. A test should check that a DPI change on .NET still triggers rescaling, and that the form constructs cleanly under Mono.